Visitors to the antique shop's exhibition need an end-to-end check that they actually pay the exhibit's fee. Today the fee is only checked by calling the breakdown calculation directly, so nothing confirms that a real antique-exhibit customer who walks into an open store, sees an exhibited item and finishes the visit is charged that amount and has it recorded. Wanted: when an antique visitor views a 59-year-old doll on an exhibition shelf, the charge is a quarter of the shelf price, rounded up, plus 100 for each whole decade of the item's age.

The exhibit tests already check GetExhibitionVisitFeeBreakdown directly. For a 59-year-old doll in the shed they get (25, 500): a share based on the shelf price and 100 for each of five whole decades. That proves the arithmetic but not the flow. Nothing shows that the antique_exhibit_customer archetype gets spawned, reaches the exhibition shelf, completes its visit and is charged that sum in the viewer's ledger. The antique license is also being made purchasable elsewhere, so players will reach this path more often and it deserves a real run.

I plan to add a private Visit helper that takes an archetype id, license id, item id and a callback to prepare the stocked batch. Inside TestStore.KeepingShed it resets customers, grants the license, places a CashRegister and an ExhibitionShelf, and stocks the shelf from a freshly created item through TryStockShelfFromHeldItem. It then lets the callback set the batch's ValueTagData item_age_years to 59. To make the archetype's visitors come first, I raise the archetype's Weight to 1000, invite everyone, unpause auto-spawn, set the time to 900 and open the store if it is closed. Then it ticks up to 40 times at 300 each until some mirror customer's memory carries the antique-visit-completed flag. The parameters are generic so later exhibit tests can reuse the harness rather than copy it.

The charged amount comes from the ledger. I take only entries added after the recorded starting count, and require exactly one whose DetailValue matches the paying customer's DisplayName. That avoids picking up old entries or charges from other customers. If no one finishes, the failure message lists every mirror customer's name, order template, phase and last decision reason, which is what I'd need to find out why no visit was completed. The archetype weight and the unlocked license list are restored in a finally block so other tests are not affected by them. Other global state touched here, such as the time, the auto-spawn flag and placed objects, probably needs a look at what KeepingShed already resets.

The test pins the fee as (CustomPrice + 3) / 4 + 500 against the exhibit's own Price.CustomPrice. That way it stays correct if default pricing changes, while still asserting the round-up quarter and the five-decade age surcharge.